The XML importer names its namespace check flag in a misleading way. The flag named urlSpaceUriFound is set to true when a namespace URI is required. It is cleared once a node in that namespace is read, and if it is still true at the end the importer throws "Couldnt find NameSpaceUri". So it really means "not yet found", which is the opposite of its name, and anyone reading the final check gets it backwards. The same file has a few other distractions: stray double semicolons and pointless "" + concatenations on column lookups. I want this cleaned up with no change in behavior, including the exception text.

Right now the reader sets urlSpaceUriFound to true whenever checkNameSpaceUriString is not empty. On each node, if xr.NamespaceURI equals that string, the flag is set back to false. After xr.Close(), the method throws when the string is non-empty and the flag is still true. The logic is correct, but the name says the opposite of what a true value means. That is the only real problem. I'll rename the flag to nameSpaceUriMissing, which matches how it starts, when it is cleared and when it causes the throw.

I considered flipping the meaning so the flag reads "found", starting false and being set to true on a match, with the final condition negated. That touches three places of logic instead of only a name, and it is easier to get subtly wrong. Renaming leaves every assignment and comparison exactly as it is, so I prefer it. The edge case I need to keep intact is an empty checkNameSpaceUriString. The flag stays false, the final check is also guarded by the non-empty test, and nothing is thrown. Because the equality test runs on every node, a single match anywhere clears the flag for the rest of the read. The rename doesn't change that.

While I'm here, I'll drop the "" + prefix on the row and column indexers. Both operands are already strings from ToString(), so the indexer receives the same column name with or without it. I'll also remove the doubled semicolons after the row assignments and the throw. These are purely textual fixes. The exception message stays "Couldnt find NameSpaceUri: " followed by the URI, since callers or logs might match on it. The sibling XML importer uses the same flag with the same confusing name and the same leftovers, so I'll make the same changes there to keep the two readers consistent.

There is no behavior to change, so a test should pin the existing contract. A document with no node in the required namespace should throw the same message. A document with at least one such node should succeed. An empty namespace string should never throw. The resulting table's columns and values should match what the importer produces today, which shows the indexer change had no effect.